The PointNumberAlertID values carry cryptic, inconsistent names such as BilatN, eEnterCoordinates and the Store…Data and PointNumberWarning_OnFinish… families. The same workflow appears under different names depending on where it is sent or handled. Each workflow should have one plain, descriptive identity so the point-number check flow is easier to follow and maintain.

In this workflow, both bilateration branches build a BilaterationType and send it through Intface.SendPNRCodeCheck tagged PointNumberAlertID.BilatN. One branch runs only when the edit function's SplitLineActive is set. The Android handlers dispatch on the same enum, but the bilateration case there is named StoreBilatData in one switch and PointNumberWarning_OnFinishBilateration in another. The names describe a mechanism or carry leftover prefixes instead of saying which workflow they belong to.

I am renaming the IDs to workflow names (Bilateration, EnterData, Extend, ChainAndOffset, Construction, FreeNode, GNSS). That means every sender and handler has to move together. Here only the two BilatN sends change, and both branches still send the same data. The risk is in the handlers. Several old names now collapse onto one new value, so I need to check that no switch ends up with duplicate case labels. I also need to confirm that the enum's member declarations are renamed to match. A test should confirm that a bilateration send still reaches StoreBilateration.